The hero loading code, and the character spawning code around it, carries a lot of needless ceremony. It casts the result of the generic `GameObject.Instantiate` to the type it already returns. It loads an audio clip into a temporary and then copies it into an array slot. It declares a local on one line and assigns it on the next. This makes routine loading code harder to read and review. I want it tidied into direct, idiomatic forms, with no change in runtime behaviour.

In the hero setup, `Resources.Load<TELROZOCharacterHero>` already gives a typed prefab. The generic `GameObject.Instantiate` returns that same type, so the explicit `(TELROZOCharacterHero)` cast is dead weight. The three sound loops for die, take-damage and attack sounds each load into a local `clip` and then store it in `char_base.enemy_die_audio`, `char_base.enemy_hit_audio` or `sword_slash_audio`. Nothing else reads that local, so assigning the `Resources.Load` result straight into the array slot is equivalent. The array allocation and the loop bounds stay as they are. A clip that fails to load still leaves null in its slot, exactly as before.

I prefer dropping the cast outright over switching to `as`. The pool class uses `as` after Instantiate, which silently swallows a type mismatch, but here the generic overload makes any cast redundant anyway. I apply the same cleanup elsewhere so the codebase reads consistently. That covers the enemy sound loops and the pool's tavern, knight and Shamus instantiation. It also covers powerups instantiation in the base class, the projectile spawn and locals, and the GAF layer lookups. In the enemy class, `foreach (int frame in ...)` replaces the per-item `(int)a` conversion. The switch on `a_enemyState` loses its `(eAnimationState)` cast, which is probably already the parameter's type.

Behaviour should not change, so testing is mainly a regression check. After spawning a hero, each audio array should hold the same clips at the same indices. The hero instance should keep `char_base.load_powerups_prefab` set to true. Enemy attack frames still need to skip zero.